Clicking a row's header in the grid does nothing when the studio runs on Mono, but it works on .NET. In the expense payment screen this means a row-header click never deletes the payment or updates the supplier's owed amount. Row-header clicks should behave the same on both runtimes.

The grid's constructor wires CellClick to CellClickEvent, and all row-header handling lives there, reached with a column index of -1. On .NET a click on a row header raises CellClick with that -1 column. On Mono it seems to raise only MouseClick and no CellClick, so CellClickEvent never runs. .NET, for its part, raises no MouseClick for that click. I cannot force Mono to raise CellClick. Instead I subscribe to MouseClick, run HitTest on e.X and e.Y, and when the hit type is DataGridViewHitTestType.RowHeader I call CellClickEvent with a DataGridViewCellEventArgs(-1, hit.RowIndex). Both runtimes then share one path. Because .NET does not raise MouseClick for that click, the handler should not run twice there, so I don't add a guard. Clicks on other parts of the grid are ignored by the new handler.

The existing test calls CellClickEvent directly, which skips the very path that is broken. It should instead call OnMouseClick at a point inside the row header: x at half of RowHeadersWidth, and y at ColumnHeadersHeight plus the heights of the rows above plus half the target row's height. It should then check that the payment is deleted and that the owed amount goes back up.